The electronic-voucher tests set up the seed company for the test environment: they give it a test RUC, the test environment, a freshly made certificate with its password, and a temporary output folder. Then they save it and never put it back. Every test that builds this data leaves the shared company changed. Later tests, including tests outside this group, then run against a company they did not set up. The folder they point to may no longer exist. I want each test that uses this data to leave the company exactly as it found it, even when the test fails.

Today the DatosCE constructor loads the company with ConstantesGlobales.ID_EMPRESA through empresaControlador. It overwrites numero_identificacion, id_tipo_identificacion, id_ambiente_comprobante_electronico, nombre_certificado_electronico, contrasenia_certificado_electronico, ruta_comprobante_electronico and a few other fields. It then calls persistir, and nothing ever undoes those writes. The tests create DatosCE with a plain var, so the changed company outlives the test.

I will make DatosCE disposable. Before the constructor touches the entity, it takes a snapshot of the entity's values, and Dispose writes that snapshot back and persists again. I could instead save just the fields the constructor sets, but that list would drift whenever someone edits the setup. So I take every property of gen_empresa whose type is a value type or string, read by reflection into a dictionary keyed by PropertyInfo. This leaves navigation properties and collections out, so restoring never reassigns related entities. Nullable ids count as value types, so they are captured too, nulls included. Dispose assigns to the company entity the class keeps. I still need to confirm it is the same tracked instance the constructor loaded, or the second persistir will save nothing. I also need to check that no captured property lacks a setter, because SetValue would fail on one.

Dispose does what the constructor does when persistir fails: it throws InvalidOperationException with the controller's mensaje. A restore that silently fails would bring back the same leak. One weakness stays: if the constructor itself throws after the first persist, there is no instance to dispose. I accept that for now.

Every test method that builds DatosCE has to switch to using var, including the one that passes a different password. Then disposal runs even when an assertion fails partway through. A useful test reads the company's fields first, builds and disposes a DatosCE, and checks that the RUC, environment, certificate name, password and voucher folder all match the values read before.